The connection status indicator in the ScansTable view model does not colour correctly. Its property returns System.Drawing brushes, which a WPF binding cannot use, so the status may not show in green, red or black. The colour should follow the connection state.

The connectionColor property is declared as an unqualified Brush. It switches on the connection string. It returns System.Drawing.Brushes.Green for "connection success", Red for "AWS connection failed!", Black for "checking...", and an unqualified Brushes.Black otherwise. System.Drawing brushes belong to GDI+, and a WPF Foreground or Fill binding expects System.Windows.Media.Brush, so the switch cases either fail to compile against the declared type or fail at binding time. The file also uses Visibility, which suggests both namespaces may be imported, making Brush ambiguous.

I'll fully qualify everything as System.Windows.Media, both the property type and every returned brush, including the default. Qualifying the names, instead of juggling using directives, settles the ambiguity without touching other members. NotifyPropertyChanged usage stays as it is. A test should check that each of the three known strings, plus an unknown one, returns the expected WPF brush.